The vortex force component's properties (AxialDrop, the OrbitalSpeed and OrbitalMotion groups, OrbitalMotionType, Clockwise, LimitedRange and the rest) can be written but not read. Code that wants to inspect a vortex's current settings, for example to show them in a tool or to adjust a value relative to what it already is, cannot do so. Each property should also return the value the native vortex currently holds. Force and particle components store their native handle in different ways, and the vortex component should follow the same convention as the others.

Right now `ConstructNative` assigns the result of `VortexForceComponent_Construct()` to `base.Native`. Every property is a setter only, and each passes `base.Native` straight to its matching `VortexForceComponent_Set*` call. Nothing on the managed side keeps the values, so once a value is written, the only copy lives in the native object and managed code cannot get it back.

The component's native reference is held in a different form from its neighbours. Wind also assigns to `base.Native`. Gravity and deflector wrap the result in a `NativeHandle` and pass `Native.Handle`. Billboard keeps its own `nativePtr` field. I'm moving the vortex to the same `CachedPointer` field the sibling components are moving to. Then construction and every accessor read one field, and the doc comment on `ConstructNative` should name that field. I'm not changing the existing note that a zero result from construction isn't rejected and would flow into every later call. Getters now inherit that same behaviour. A getter called before `ConstructNative` has run, or after a failed construction, hands the native side a zero or stale pointer just as a setter would. I'm not adding a guard as part of this work, but I want that called out so the new read path isn't assumed to be any more forgiving than the write path.

For the getters I'm reading straight from native through `VortexForceComponent_Get*` rather than keeping a managed shadow copy of each value. A shadow copy would be cheaper to read. But it would drift whenever the native vortex changes its own state or is configured from data loaded natively, and the neighbouring gravity code explicitly keeps no managed copy. Reading through to native keeps the property a true view of the object. Each getter is a single call with the same handle the setter uses, so the pair stays symmetrical. I still need to check that every `VortexForceComponent_Get*` entry point is declared with a DllImport matching the native export's name and calling convention. Some may already be declared and simply unused, and any missing ones have to be added.

Two types need extra care. `OrbitalMotionType` is exposed as a plain `int`. The getter has to return the same integer encoding that the setter sends, not an enum, so nothing about that contract shifts. `Clockwise` and `LimitedRange` are `bool`. Returning a `bool` across the interop boundary uses a default marshalling, and that default probably needs to agree with how the native getter actually returns the flag. If the native side returns a one-byte bool, the extern declaration needs an explicit return marshalling attribute, or reads could come back wrong. That needs a look against the native signatures before I trust it.

This is part of a broader sweep. Wind gets the same treatment with getters on Strength, Decay, Type, Turbulence, Frequency and Scale. The particle system component gains getters on BirthRate, BirthEnabled, MaximumParticles, Lifetime, TimeScale and AnimationSchedule. Gravity, deflector and billboard only switch their handle storage. Anything else in the project that reads `Native` on these components, or relies on the properties being write-only, probably needs updating too.

A test should construct a vortex component and, for every property, set a distinctive value and read it back, expecting equality. Floats should use values that survive the round trip exactly. Both `bool` properties should be checked with true and with false, to catch marshalling mismatches. `OrbitalMotionType` should be checked with more than one integer. A second test could write a value natively and confirm the managed getter sees it, which pins down that no managed cache sits in between.